The test suite keeps its own private way of finding the tiles in view, lowest first, while Program.Tap does a near-identical search inline. Give tests and Tap one shared, public way to get the visible tiles, so the two cannot drift apart in how they pick or order tiles.

Right now Tap walks Engine.Objects and maps each one to its MedinesPlytosControl. It filters on activeInHierarchy, the Image raycastTarget, Button interactable and the PagrUIm CanvasGroup blocksRaycasts, orders by transform.position.y, and takes the first. GameTests has a private Tiles() that does the same selection and ordering, minus the touch conditions. It checks activeInHierarchy on the object before getting the component, not after. For active objects that comes out the same, but it is a second copy of the same idea. I'll move Tiles() into Program as a public static so tests and tools can share it. Tap then becomes Tiles().FirstOrDefault with only the touch-related conditions.

One difference to keep in mind: Tiles() calls ToArray, so Tap now builds an array each call, though the old OrderBy already read every object before FirstOrDefault. That is fine at this scale. Ordering and the "lowest touchable tile" meaning should not change. GameTests must drop its private copy and call Program.Tiles(). The existing assertions on tile order, the first tile being the only raycast target, and Tap returning true should keep passing unchanged. That pins down both the shared ordering and Tap's choice.